The chunked lookup methods in the shop-language repository fetch their database connection straight from the global `DbConnectionManager.Current`. This bypasses whatever connection the repository itself is meant to use. These lookups should run on the repository's own connection, the same as the other repository queries.

Today `FindByShopId` and `FindBySpracheId` split the distinct keys into sets of 300. For each set they call `DbConnectionManager.Current.GetDbConnection().FindAllWhere<ShopSpracheEntity>` with a `WHERE tShopSprache.kWebShop IN (...)` or `kSprache IN (...)` clause. Because of that hard-wired global lookup, these two methods always hit the ambient connection. They ignore any connection or transaction the repository was set up with. A test or a caller that supplies its own connection gets a silent split between these queries and the rest. The likely fix is to route through the repository's `GetConnection()`, which I expect a common base class provides. I still need to confirm it exists and is reachable from this class.

I'm keeping the chunking, the `Distinct` step, the 300 set size and the query text unchanged. Only the connection source moves. The same pattern exists in many sibling repositories: ShopWaehrung, EinheitSprache, AttributSprache, Gutschrift, Kategorie, KategoriebildPlattform, Vorlage, Shop and ShopScx. They should all change together for consistency. A test should pin down that both methods run their queries on the connection the repository hands out, including when there are more than 300 keys.